In the book details notes panel, every note field comes out too tall: a note's text box grows by more than one line height for each line of text. Two other faults go with it. The mouse wheel does nothing over a note's text, because the panel behind it never scrolls. Moving the caret down or up can push the panel's scroll position out of its valid range. Notes should size to their text, scroll with the wheel, and keep the caret visible without errors.

GetPixels adds the family's em height for the first line and the line spacing for each further line, all in design units. It then scales the sum by font height over em size. Font.GetHeight already gives the pixel height of one line spacing, so dividing by emSize inflates every line by spacing/em. I'll divide by spacing instead, so each extra line adds about one GetHeight. The comments and the worked example need to change to match (6758 × 15 / 2355 rounds up to 44). A test should fill the field with 1 line and then 11 lines, and check that the height grows by 10 line heights within a pixel.

In the text box's WndProc, the wheel case only retargets m.HWnd to the parent and still calls base.WndProc. That probably keeps the message inside the text box. Passing it to Parent.WindowTarget.OnMessage, and skipping base, lets the parent raise MouseWheel. A test can send WM_MOUSEWHEEL to the box and watch the parent's event. Separately, the caret-into-view code adds an offset to VerticalScroll.Value and clamps only the offset, so the result can go past Maximum or below 0. I'll clamp the whole sum to 0 through Maximum, and test a caret far below and far above. While I'm in the text box's code, maxLines should use Text.Length so that text ending in a line break counts its last line.